Widgets on a screen do not behave the way they were designed. A mapping file entry meant for one label, such as label1.Text, also rebinds every other control whose binding has the same property, including a second label on the same RAPID data. A label bound to an application variable can make rebinding fail. A production widget's own labels do not end up on its back panel. Controls placed on a widget's panel, such as a routine button or the mode picture, need to be installed, activated and bound like controls anywhere else. Each entry should change only the named field's binding.

The rebinding code in the screen maker walks every binding of every nested control for each entry whose BindingType is not empty. In ChangeValues it splits the entry's PropertyName, for example "label1.Text", into a field name and a property. It then accepts a binding when the widget has a field of that name and the binding's PropertyName equals the property part. It never checks that the binding belongs to the control held in that field. So "label1.Text" also rewrites label3 when label3 is bound to the same reg1. The source is taken with an "as SingleBindingSource" cast that is never checked, so a label bound through ApplicationVariableBindingSource probably hands a null source to Update. The production screen's SIGNAL branch does `(bind.DataSource as SingleBindingSource).Data` directly, and that likely throws in the same case.

The fix I want is to compare identities. I pass the widget down through ChangeBindings into ChangeValues, read the named field by reflection over public and non-public instance fields, and accept a binding only when its BindableComponent is that field's value and its source is a SingleBindingSource. Comparing binding data sources would not work, because label1 and label3 wrap the same RAPID data. Matching on control names instead of fields would depend on designer conventions that the mapping format does not promise. The production screen's SIGNAL check also needs a null-safe source test. I still need to look at whether its field matching has the same looseness.

The back panel problem is one of ordering. The WidgetScreenForm constructor moves controls onto _backPanel right after its own InitializeComponent. The derived constructor runs later and adds its labels to the form itself, so they never reach the panel. I plan to do the move in OnControlAdded instead, guarding against a null _backPanel during base construction. The command bar, title panel and back panel itself stay on the form, and so does a ScreenForm shown over it. The existing test on a 600 by 60 widget should also check that label1's parent is that size and belongs to the widget.

For the panel-based WidgetForm, the new tests need a widget that holds a RunRoutineButton, a positioned label, a ControllerModeStatus and another label, all set up with an offset. Clicking the button must raise the robot-may-move message. Switching to Auto must change the mode picture. Every control must share the panel, and the label's screen position must still come out at 10,10. A PanelWidget with a single bound label should show "1". Whether install and activation already reach controls on the panel is something I still have to confirm in the screen code.

On the test side, MappedScreen becomes a generic WidgetHost<T> so one host can load any widget. MappedWidget gains label3 on reg1 and label4 on a "count" variable, which it registers in OnInstall. The mapped result should read "2", "1", "1", "3": only label1 moves to reg2. The case with PanelWidget's mappings keeps its old expectations on the new host.

ProductionWidget gains label3 on the same variable. An entry "label3.Text" of type SIGNAL on do2 must leave it at "3" without throwing, while label1 and label2 still rebind as before. The edge cases to pin down are a shared data source, a non-SingleBindingSource binding, and controls added after the base constructor.